The duplicate-gift check for a promotion sheet is judged on the wrong pair of columns. It should flag two gift rows as duplicates when they share the same range and the same gift type, so that valid entries are not rejected and real duplicates are caught.

The check filters BRT_PromotionGifts to the current SheetID and builds a distinct table over two columns. It then compares that row count against bsGifts.Count and treats a shortfall as duplicates. Today those columns are ShowOrder and TypeID. ShowOrder is probably just a display position, so it says nothing about whether two gifts really overlap. Two rows with the same range and type but different ShowOrder values slip through. The key that matters is RangeID plus TypeID, so I swap ShowOrder for RangeID in the distinct-column list and update the comment to match. The filter, the row-count comparison and the later reset of RowFilter all stay as they are.

A few things still need a look. I should confirm that RangeID exists in that table and is filled in for new rows, because a null RangeID would collapse rows in the distinct count. Any user-facing message in the branch that follows may still mention show order and should be checked too. A test should build two gifts with the same RangeID and TypeID but different ShowOrder and expect the duplicate branch to trigger. A second test should give two gifts different RangeIDs with the same TypeID and expect them to pass.